The tests for the MorphToSurfaceSpace component check a zero U scale but say nothing about a flat reference box. A zero-volume reference space should give a clear error, "参考空间的体积不能为0", and a test should pin this down so later changes cannot drop it.

The existing test sets up `Component_MorphToSurfaceSpace` with a guide point G, a reference box R of "0,0,0,1,1,1", a surface S and the domains U, V, W. It checks that the mapped point is {2,1,0.5}. It also appends "U=1 To 1" and checks for the error "曲面空间U尺度不能为0". A degenerate reference box is the other obvious bad input. If R has no extent on one axis, mapping a point into it means dividing by zero, so it should raise its own error rather than put out NaN or infinite coordinates. I still need to check that the component really emits "参考空间的体积不能为0" at error level, because nothing else is being touched in this work.

I'll follow the pattern already used for the U case. I append "R=0,0,0,1,1,0" to the same `uvw` inputs, so that only the reference box changes, and it is flat in z. Then I assert that the message appears in the error-level messages for output "c". Keeping every other input valid makes sure this error comes from the volume check and not from some other failure.